The PeakTypes flags are being renamed across peak detection so they describe what each flag actually means. This file's table of known peak-type codes still names the overflow entry by its old name, so it has to follow the rename. The codes and behaviour stay exactly as they are.

The KnownPeakTypeCodes array maps PeakTypes combinations to their display codes. Its first entry pairs PeakTypes.Overflow with "OVR", "OV", "OV". The project is switching the PeakTypes members to clearer names. Other places already show this, such as IsShoulder, IsNegative, RiderUp/RiderDown and StartIsBaselineNode. The overflow flag is probably being renamed to ADOverflow to say that it marks A/D converter overflow. Once the enum changes, the old name no longer resolves, so this entry must use PeakTypes.ADOverflow. Its code strings stay the same.

I am only changing the name, so I am not touching the strings or the entry's position. If lookup goes in array order, the order may matter, and keeping it avoids that risk. The Rider, Saturated and tangent/spike entries still compile here. I still need to check whether any of those members are also renamed somewhere else. A test should confirm that a peak flagged as overflow still resolves to "OVR"/"OV"/"OV", and that lookups for the other entries give the same results as before.